UiProjectIntro announces its appearance and dismissal under the event names EVT_PROJECT_INTRO and EVT_PROJECT_INTRO_CLOSED. These names follow an older style that the rest of the event set is moving away from. The intro's enable and disable notifications should carry names that match the consolidated event naming, so that listeners across the project subscribe to one consistent set.

In OnEnable, UiProjectIntro sets the frame-rate cap, notifies EventEnum.EVT_PROJECT_INTRO, and then handles the UiShotRange overlays behind null checks. OnDisable notifies EVT_PROJECT_INTRO_CLOSED. The behaviour is fine. What needs fixing is the naming: the event enum is being consolidated across many files into a single scheme. This component's events should follow the OnEnable_UiProjectIntro and OnDisable_UiProjectIntro pattern, which names the lifecycle hook and the class. A simpler option would be to keep the old members as aliases, but that leaves two names for the same signal. The consolidation appears to be removing duplicate names, so I am replacing the names instead.

The call sites and their order stay the same. Only the enum member names change. Every Register and Remove for the old names has to move to the new ones, because a stale subscriber would stop firing without any error. The enum definition also still needs a look to confirm these members exist. A test should check that enabling and disabling the intro delivers exactly one notification each under the new names.